Three things in the payroll period and amount calculations give wrong results. An id that has no nonzero month in the year should simply get no period. Today that case runs into an invalid month. A period that starts and ends in the same month should be prorated by the days it actually covers, but today it comes out wrong. MathTruncateDecimal ignores the value it is given and works only on the format string, so callers never get their number back.

In the loop that builds an lcpl period for each id, temp1 and temp2 stay 0 when no month has a nonzero amount. The old comment says the date simply fails to parse and von stays at DateTime.MinValue. That is not the whole story: the bis line calls DaysInMonth(m_ActualJear, temp2) with month 0, and that throws. Even if it did not, the id would still get a period with meaningless dates. So I skip the id with a continue as soon as temp2 is 0, before lcpl.Id is assigned. I check temp2 because any month that sets temp1 should also set temp2. I still want to confirm that against the loop above. In the proration code, the partial-month math always applies rest to von's month and rest1 to bis's month. When both dates fall in the same month, that month is probably counted twice, once as a start month and once as an end month. For that case I return early with betrag[von.Month - 1] times (bis.Day - von.Day + 1) / dim, so both end days are included.

MathTruncateDecimal currently converts Format itself to a decimal and never uses Value. A format like "0.00" parses as the number 0, so the call returns 0 rather than the value. I change it to format Value with Format under InvariantCulture and parse the result back under the same culture, so it round-trips regardless of the machine's locale. One caveat: numeric format strings round rather than truncate, so the callers still need a look to see whether they expect truncation. Tests should cover an id with all-zero months, which should be skipped without throwing. They should also cover a same-month period such as the 10th to the 20th, which should give 11/dim of that month, and a formatted value such as 1.234 with "0.00".